The convert code casts values to object explicitly when it passes them to the CopyValue helpers, even though those parameters already take object. These casts add noise and make the converters harder to read. The code should be cleaner, and nothing about conversion behaviour should change.

In this V4_0 converter I copy each ControlList into a local declared as object. I need an object local because AToB takes its destination by ref, so the variable's static type has to match the parameter exactly. I keep that type. The explicit (object) casts on the right-hand side do nothing: ControlList is a reference type, so assigning it to an object local is an implicit upcast with no boxing and no change in runtime type. Removing the casts leaves the declared type, the ref argument, bOutFlg2 being set first, and the exception on a false result all as they are.

The same pattern shows up across the other versioned converters. That includes the CopyTo calls, whose parameters already take object, and a Clone call whose receiver and result both get cast to ControlList. So I clean up all of them together and don't rewrite any of the logic. There's no new behaviour to test. A build plus the existing conversion tests, if there are any, should confirm that the results for CustomSettingList entries are unchanged.